Message-bag processors report an offline device to the client with different result codes. The MBP5800_5801 processors send OpreatorDeviceOffline, and the MBP0000_0001 ones send DeviceDisconnect. Clients should get a single consistent offline code, DeviceOffline, wherever the device handler is missing or not connected.

In this processor, when the handler is null or not connected, the else branch replies through yktClientHandler.SendRespondMessageBag with YKTResultCode.OpreatorDeviceOffline, and the comment above it names that code. Sibling processors in the same namespace do the same thing. The bh804Server processors in MBP0000_0001 send DeviceDisconnect for the same situation. So a client checking for "device offline" has to know several spellings. The fix is to send YKTResultCode.DeviceOffline here and to update the comment to match. The connected branch stays as it is.

Other files need the same switch. Some of them also replace the FormatWith call with string.Format so the formatting is uniform. I also drop the now-unneeded using directives for Selnetix.YKT.ReceiveResult and Selnetix.Face.Protocol. I still need to confirm that nothing else in this file depends on those namespaces. Whether the old enum members remain in use elsewhere also needs a look. A test should assert that a null handler and a disconnected handler both produce DeviceOffline with the original OrderID.